Syslog messages lose every character outside ASCII. Accented letters, non-Latin scripts and symbols in the log text all arrive at the collector as '?'. The whole message, including the free-text part, should reach the collector with its original characters intact. Plain-ASCII messages should stay byte-for-byte the same as today.

Right now the syslog line is built with one String.Format call: priority, version 1, a Zulu timestamp and the other fields, then the nil structured-data "-" and finally {7}. The whole string then goes through Encoding.ASCII.GetBytes. Because {7} comes right after the structured-data slot, it is probably the MSG part, which is where free user text goes. Encoding.ASCII replaces any non-ASCII character with '?', so that text is damaged before it is sent.

The fix is to encode the same formatted string with Encoding.UTF8 instead. I could split the header and the message and encode them separately, but that is extra work for no gain. UTF-8 encodes ASCII to identical bytes, and GetBytes writes no BOM, so existing output does not change. The fields that must stay ASCII are already limited; the MSGID goes through ToASCIINoSpace. The byte count can now be larger than the character count, though. Any size limit or truncation further down probably measures bytes, and I need to check that it cannot cut a multi-byte sequence in half. A test should pin two things: a message with a non-ASCII character comes out as its UTF-8 bytes, and an ASCII-only message comes out exactly as before.